The mission screens reach the persistent top bar (home navigation, BP, selected title and mission, event button) through a component whose name, TeltaRelJSON, is unclear and says nothing about what it is. Every caller, including the game-over screen, repeats that name, which makes the code hard to read and search. The component should have a name that plainly describes the upper bar, and every caller should use it. Stale imports that nothing needs any more should go too. Game-over behaviour must not change: the continue dialogs, the BP text and the return to home.

The game-over script uses the top-bar component in several places. When the player gives up or otherwise leaves, it finds the object named "UpbarRoot(Clone)" and calls ToHome on it. To build the continue dialogs, it reads Bp from the singleton returned by GetInstance and fills the "BP{0}→[ff0000]BP{1}[ffffff]" placeholders with the current BP and BP minus TitleSceneScript.mContinueBp. It also compares Bp with mContinueBp to choose between the item prompt and the plain BP question. After a mission response arrives, it calls Create on the same instance with mission_responce.user. Each of these goes through the type TeltaRelJSON, and the script also imports Gaw.Glib, which it probably no longer needs.

Nothing is broken at runtime. The problem is the name: TeltaRelJSON is unclear, and it gives no hint that this is the upper bar that carries BP and the selected title and mission and that drives navigation between screens. The prefab is already called UpbarRoot, so UpperBarJSON brings the type name in line with what callers look up. This is a rename only. No member changes, so ToHome, ToForceSetting, ToTitleSelect, Bp, Create, m_SelectTitle, m_SelectMission, IsUpdateMission, SetEventTopAction and goEventGroup all keep their names and behaviour.

I could leave the old type and add a thin alias or subclass under the new name. That would keep two names alive and leave GetComponent lookups depending on which one the prefab actually holds. A straight rename across all callers is cleaner. The briefing, title, option and game-over scripts all need the same replacement, and there are probably more call sites I still need to search for. I will leave the lookup strings "UpbarRoot(Clone)" and "Teltarel" unchanged. They are object names in the scene, not type names, and changing them would need matching prefab edits.

The main risk is specific to Unity. The UpbarRoot prefab references the script asset, not the class name. The class must stay in a file whose name matches it, and that file's .meta GUID must be kept, so the prefab does not end up with a missing script. If that breaks, GetComponent returns null and every ToHome call throws. I need to check this when moving the file. Dropping the using Gaw.Glib line is only safe if nothing in the file still resolves through that namespace, and the compiler will tell me. Other files have similar stale imports. The briefing script will probably need an explicit alias for FenvaTo.ServerRequest once the other namespaces are gone, so that the name still resolves to the same type.

The string.Format calls keep their current behaviour, including the existing issue that braces in a server-supplied message would be read as placeholders. The rename neither fixes nor changes that. The listener removal after ToHome in the give-up path stays where it is.

For verification, the project must compile with no remaining references to the old name. In the editor, the UpbarRoot prefab must still show its script attached. Then I would exercise the game-over flow: with Bp at 120 and mContinueBp at 30, the continue dialog should still read "BP120→BP90" with the second value in red. When BP is below the cost and an item exists, the item prompt should still appear instead. Giving up should still destroy the mission scene through m_prevBackCB and return home.